The per-article sales statistics take their cost figure from the stored average cost on the article record. An article loaded from a supplier document and then sold can therefore show a zero or stale cost, which makes the margin look like the whole turnover. For example, an article loaded at 6,50 and sold twice for 26 should show a cost of 13 and a margin of 13. The unit cost should be the weighted average of the article's actual loads, the same figure the inventory uses, so that margins in the report can be trusted.

Right now the statistics query selects ISNULL(A.CostoMedio, 0) from the article and multiplies it by the quantity sold. That only works if something keeps CostoMedio up to date. The existing statistics test sets CostoMedio = 10 by hand, which hides the gap. In a real flow, such as a non-fiscal load from a supplier followed by a DDT, the cost probably stays empty or out of date. The report then shows a cost near zero and the margin equals the turnover. I don't want to trust the stored column. I want the cost derived from the movements themselves, the way the inventory values stock.

So I compute the cost per article in a correlated subquery over MovimentazioneArticoli. It sums ImportoTotale and divides by the sum of Caricato, over CARICO movements whose TipologiaConto is N'Costo' or N'Attività' and whose Caricato is greater than zero. For an article with no qualifying loads both sums come back NULL, and the outer ISNULL turns that into 0, so the behaviour for uncosted items stays a zero cost rather than an error. The filter on TipologiaConto matters: customer returns are CARICO with 'Ricavo', and they must not feed into the purchase cost. Because the subquery depends only on A.IDArticolo, which is already grouped, I drop A.CostoMedio from the GROUP BY. The column keeps the alias CostoMedio, so the code that later computes Costo and Margine from the DataTable doesn't change. The subquery looks at all loads, not just those inside the date range, which matches an inventory average. I would rather compute this inline than add a trigger or a refresh of the column, which would need backfilling.

The existing test no longer needs the manual UPDATE of CostoMedio. I'll check that its expected cost of 30 still holds given how the helper creates the article and its movements. I'll also add a test that loads 5 units through a supplier document at 6,50, sells 2 on a DDT, and filters the statistics. It should get Fatturato 26, Costo 13 and Margine 13.

The article import routine also passes a primanota date into SQL_InserisciMovimentiInMagazzino. Changing that argument to Nothing probably stops the stock loads it creates from being handled as fiscal entries. Those loads have to be real CARICO rows so the new average picks them up.